Several methods keep local variables that are used once or never read, such as a computed time interval, an unused converted wParam, and a stored monitor index. They clutter the code around monitor partition handling. Remove that noise without changing how the window behaves.

In Get_Cur_Monitor_Partition_setting I copy comboBox_list_model.SelectedIndex into monitor_index, then read it once to index ScreenSplit_Partition. The long comment between them already explains that the two lists must share monitor order, so the local adds nothing. Reading SelectedIndex directly in the assignment to comboBox_ScreenPartitionSetting.SelectedIndex evaluates the same value at the same point. Setting that index still raises SelectionChanged and runs SplitScreen_partition_changed as before. I could add a guard for -1 or for values outside 0 to 14, but that is a behaviour change and does not belong in a tidy-up. The comment already describes that precondition.

The same cleanup applies elsewhere. In the constructor I inline Partition_Type_Define() and drop the start/timeInterval pair, which is never read. In the two label handlers I drop CurrentLanguage, and in Alririo_WndProc I drop the unused wpara. A test should confirm that selecting a monitor still sets the partition combo from ScreenSplit_Partition at that monitor's position.